The gesture input interface loses the "enabled" setting whenever its config is read back or updated, and the acceleration interfaces do the same. Also, asking the gesture interface for a button with no source device attached crashes instead of reporting not pressed. Both should behave predictably.

When the gesture interface builds its config string, it calls GInputHelper.configExtract with "type;mode;enabled". Per the comment, that call strips the listed keys so they can be rebuilt and the rest can be merged back. The rebuilt part begins with "type=gesture" and the mode, and "enabled" is probably not rebuilt anywhere. So a user's enabled value is silently dropped on every round trip. The fix is to strip only "type;mode", which makes the call match its own comment. The acceleration X, Y and Z handlers have the same call with only type and mode in their default string, so they need the same change. I still need to check whether anything else relied on enabled being removed.

GetButton calls sourceDevice.Geti for points 555 and 556 with no null check. Before a source interface is resolved, it throws. I'm adding a sourceDevice != null guard to the same expression, so it returns false, which fits "not held". Tests should round-trip a config containing enabled and check that it survives. They should also call GetButton with no source and expect false rather than an exception.